The 8.4.46 grader (TD_8_4_46_TEST_PTX_CPX_RNG_S07_ABT_001) has a step, "Verify FSK modulation depth for first five response patterns", that no test covers. A real capture has three NEGO, SRQ/fsk and PN sequences, then five modulation-depth assertions from the controller. It ends either on a signal strength packet or on a fourth sequence that is cut off. I want regression coverage showing that this step passes when the reported depth is within the stated limit and fails when it is not, for both endings. A silent change here would misgrade certification runs.

This test class already builds synthetic captures with the Packet helper, runs them through Grade with a ComplianceTestEnum value, and picks a named sub-result with Step. The 8.4.46 modulation-depth step has no case yet, so its pass/fail grading and its tolerance of the two capture endings are untested. I'll add one data-driven Theory instead of two near-duplicate Facts. The captures differ only in their tail and in the depth value, so a single body with a depth, a cutOffSequence flag and an expected TestResult keeps the layout in one place.

The capture opens with a signal strength packet. Then come three NEGO_1, SRQ_fsk_1_2 and PN triples at POWER phase. The SRQ carries PRAIO 3, PROTOCOL_CLASS 0 and PROTOCOL_SUBCLASS 3 as decoded values, probably the shape the grader needs to see as an fsk request. After that the capture ends on a signal strength packet, or on a fourth NEGO and SRQ with no PN. The cut-off case matters because the grader must not treat the unfinished sequence as an error or count it into the pattern set. The five QI_ASSERT_MODULATION_DEPTH messages are FW_Assert AssersionMsg entries timestamped from 5.0 in 0.1 steps. The depth goes in F_operatingFreq_KHz. That field name is unclear for a depth, and I still need to check that the grader really reads the depth from it.

I'll pair -70.0 with the signal-strength ending, expecting FAIL, and -45.0 with the cut-off ending, expecting PASS. That pins the limit somewhere between those values without my asserting its exact number. It also makes the harder ending carry the passing case, so a PASS can't come from the grader quietly skipping the step. If Step finds nothing, the assertion message lists every TestName in the result, so a renamed step is easy to diagnose. No production code changes with this.